Two bugs in the live view. First, when hybrid mode is switched off and no hybrid view exists, the hybrid combo box stays unclickable, so the user cannot turn hybrid on again. Second, rescaling icon positions in the view tree moves each parent node's icons once per child, so icons on nodes with several children drift far from where they belong. Each node's icons should be scaled exactly once.

In the hybrid-off path, the code clears InitialAsHybrid and saves the config. Then, if ViewConfig.Instance.HybridView is null, it returns at once. Its own comment says hybrid hit testing stays disabled in that case. So hybridCB keeps IsHitTestVisible false and the control is dead. I'm setting hybridCB.IsHitTestVisible = true before that early return. Leaving the split combo untouched there is fine, since there is no hybrid view for it to describe. I'm not reordering the whole method to reach a shared re-enable point. Restoring hit testing right at the early exit is the smallest change. I'll probably still check where the non-null branch re-enables it, so both paths end up enabled.

In ChangeIconPosition, the else branch runs for nodes that have children. It loops over TreeChildren, and inside that loop it scales Start.IconElements again on every pass. A node with k children therefore has its icons multiplied by the factor k times. The fix is to scale the node's own icons once, before the child loop, and let the loop only recurse. The leaf branch already scales once, so it stays as it is. A test should build a parent with several children and check that the parent's icons, the children's icons and a leaf's icons each move by exactly Xportion and Yportion. It should also check that the combo box is hit-testable after disabling hybrid with no HybridView. I'll update both doc comments to match.